In the ghost-answer slot labelling code, the local variable called `name` and the lambda parameter called `value` are misleading. They make it hard to see that the lookup finds the clear-button frame one index below the slot. The code needs clearer names, with behaviour left exactly as it is.

The method builds a slot's label by searching the owner's `NameFrameUI` children for one whose `Type` is `ENameFrameType.BTN_Clear` and whose `Index` equals `frame.Index - 1`. If a match exists, it reads that frame's `NameText` through `ReflectionHelper.GetText`. Otherwise it falls back to `Loc.Get("ghost_answer_position", frame.Index + 1)`. The result is held in a variable named `name`, which reads like a string even though it is a `NameFrameUI`. The lambda parameter `value` says nothing about what it holds either. The comment above describes a clear-button frame, but the identifiers don't match that.

I'm renaming the result to `clearFrame` and the lambda parameter to `candidate`, so the code matches the comment. Nothing else changes. The null owner guard, the `Type`/`Index` predicate, the off-by-one offset and the fallback key all stay the same. Existing tests covering both the match and fallback paths should pass unchanged. A reasonable check is a slot at Index 3 with a clear frame at Index 2 that reads that frame's text, and a slot with no clear frame that reads as position 4.